In the tuner tool, the start state and the analog/digital TX/RX mode flags on the tuner view model update their values, but the window never reflects those changes. A bound view only picks up what was true when its binding was first evaluated. The tuner window should track these flags live, so that the controls stay in step with the actual tuner state.

The view model's setters for `TunerStart`, `IsTunerTxRxModeAnalog` and `IsTunerTxRxModeDigital` only assign the backing field. They raise no PropertyChanged, so WPF bindings read the value once and never again. Meanwhile the tuner window is being wired up properly: a real `Window_Tuner(MainWindow)` constructor, DataContext set from the main view model, and pages bound to live view models. These flags have to notify, or any toggle or mode indicator bound to them goes stale.

The fix is to have each setter call `RaisePropertyChanged` with the property's own name after the assignment. This fits how the window already reloads on the main VM's `PropertyChanged`. I am not adding equality checks, so reassigning the same value still notifies, which is harmless. The class probably already derives from Prism's NotificationObject; I need to confirm `RaisePropertyChanged` is available. The `Windows` and `TunerToolControl` usings no longer seem needed here, so I will drop them if the build agrees.

A test should set each flag and assert that exactly one PropertyChanged fires, carrying the matching property name.